Snapshots from the camera come out upside-down on Mono/libgdiplus, because the flip is applied to the copied bitmap and has no effect there. Shutting the capture down also releases the camera's COM object more than once. Both should work cleanly.

In the frame-grab path, GetCurrentImage fills pDib. I wrap that buffer in a Bitmap, copy it into bm, and only then call RotateFlip(Rotate180FlipX) on the copy. DIB rows are bottom-up, so that flip is required. Under libgdiplus the flip on the copied bitmap is skipped, and the image stays inverted. I'll flip the wrapping frame before constructing bm, so the copy already holds upright pixels. It is the same transform, just applied earlier, while pDib is still valid inside the block. A test should check that a known top-row marker lands at the top of the returned bitmap.

In teardown, _cameraControl and _videoControl are probably interface casts of the same RCW as _cameraDevice. Calling Marshal.ReleaseComObject on each one drops the RCW count too early, so the later release of _cameraDevice hits an already-released object. I'll just null those fields and leave the single real release to _cameraDevice. _cameraVideoControl follows the same pattern, so I still need to check where it comes from before touching it.